In the card reader settings form, the code that loads the serial communication settings into the serial control, and the code that writes them back when saving, both hold the reader's serial communicator in a local variable called `temp`. That name says nothing about what the object is, so readers of these two blocks have to look back at the cast to work out that it is the hardware communicator being read from and written to. Please give it a descriptive name in both places. Behaviour must stay exactly the same. This is only a readability cleanup.

The form deals with the card reader's serial settings in two places. When it loads, it checks whether `m_CardReader.HardwareCommunicator.CommunicationType` is `CommunicationType.Serial`. If so, it casts the communicator to `CardReaderHardwareSerialCommunicator` and copies ten properties into `serialCommunicationControl`. Those properties are PortName, BaudRates, DataBits, Parity, StopBits, Handshake, ReadTimeout, WriteTimeout, DTREnabled and RTSEnabled. When it saves, the same check and cast happen, and the same ten properties are copied the other way. Both blocks call the cast result `temp`.

The only problem is the name. `temp` suggests a short-lived scratch value or a copy. Here it is a reference to the live communicator object. On the save side that matters, because assigning to `temp.PortName` and the other properties changes the reader's real configuration, not a throwaway copy. A name like `communicator` makes that plain and reads naturally next to `serialCommunicationControl`. The two lines in each block pair up clearly: one is the control, the other is the hardware communicator.

I thought about pulling the ten property copies into a pair of shared helpers, or using pattern matching such as `is CardReaderHardwareSerialCommunicator communicator` to drop the separate type check and cast. Either could be reasonable later. But both change the structure, and pattern matching could behave differently if `CommunicationType` and the real runtime type ever disagree. The task is a pure readability fix, so I keep the existing check, cast and statement order, and change only the identifier.

Each variable is scoped to its own `if` block, so using the same name `communicator` in both methods causes no conflict. I still need a quick look at both methods to confirm there is no field, parameter or other local already called `communicator` that the new name would shadow or clash with. The compiler would catch a clash in the same scope, but shadowing a field would compile silently. The save block has an odd missing space in `Handshake =serialCommunicationControl.Handshake`. I leave that spacing alone to keep the change limited to the rename. Nothing outside these two blocks refers to the local, so no other file needs to change.

Since behaviour is unchanged, no new test is strictly needed beyond a clean build. If the form has existing coverage, the useful check is a round trip. Load a reader whose communicator is serial, confirm the control shows all ten values, change them in the control, save, and confirm the communicator now holds the new values. Also check that a non-serial communicator skips both blocks. Those tests should pass the same before and after the rename.